The data classes in the LorveTra namespace set their type GUID using an unqualified `System.Guid`. This breaks or risks breaking compilation if a nested or sibling `System` namespace or type comes into scope. The reference should always resolve to the framework's `Guid`, the same way the property types already do.

Every constructor of D_SoftwareUpdate, and of the other data classes such as Battery, Printer, USBDevice and ContractRates, assigns `_dataClassTypeGuid` with `new System.Guid(...)`. The property declarations in the same files already use `global::System.String`, `global::System.Int32` and similar forms. The constructor lines are the only inconsistent ones. Name lookup for a plain `System` starts at the enclosing namespace and works outward. So any `LorveTra.System` namespace or type, or one pulled in by a using directive, would capture the name. The class would then fail to compile or bind to the wrong type.

The fix is to qualify with `global::` rather than add a using alias. Qualification matches the existing style and removes any dependence on what else is in scope. It changes only the `new System.Guid` constructor calls and leaves the GUID string literals exactly as they are. I also need to sweep the remaining data class files for the same pattern. A test should pin down that each class still reports its original GUID after construction, through both the default constructor and the `DataClassRowData` one.